This class and many others lack the static pre/post event delegate holders that other parts of the project probably expect to reference. Without them, those references fail to resolve and pre/post handlers cannot attach. Each affected class needs its expected holders so the project builds again.

The class currently ends right after the wrapper that returns isLinkedWithPenaltyTable_INTERNAL(_worker). It declares no static XppPrePostDelegate members, so anything that reads or assigns such a member on this class has nothing to bind to. This class needs twelve holders, named che through chp. They are probably paired per hooked method, but the pairing is unclear from the names. The other classes each need only a pair, such as chq and chr, pre and post, or zd and ze. I add them as public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate because the handlers probably attach per class rather than per instance, and the callers probably refer to them by exact name. A lookup or an instance field would not match that.

The names have to match the callers' references exactly, and they must not collide within a class. The names here run in sequence into chq and chr in another class, so those callers still need a look to confirm each pair lands in the right class. An unsubscribed static delegate is null, so I need to check that every invocation site guards against null. A test should confirm that the project compiles and that every delegate reference resolves. It should also check that a method with no handler attached still runs, and that a registered handler fires before or after its method.